If a player clicks skill upgrades on the fellow attribute page and closes it quickly, the batched clicks that have not yet gone out can be lost. Closing the page should send every pending potential and skill upgrade request first, so no clicks are dropped.

Skill upgrade clicks are queued in mSkillSeqs. A request goes out only when at least call_internal seconds have passed since mLastCallLearnSkillTime, or when curCallNum reaches max_cache_num. The function already has a force value, but force does not take part in that check, so a forced call inside the window with few clicks sends nothing. The close path only calls RequestItemUsePotion when mHasItem is set, then plays the effect and calls Close(). Any skill batch still waiting is dropped.

I will add force to the send condition, so a forced call always builds the request and still resets the timer and counter. On close I will call ForceCheckCall. I think it flushes one pending batch per call and returns true when it sent something, so a second call when the first returns true should catch the other batch. I need to check that return contract. A test should click skill upgrade fewer than max_cache_num times, close inside call_internal, and expect exactly one skill request. It should also check that potential and skill are both sent when both are pending, and that nothing is sent when neither is.